The static helper file in NormeRen does not build against the rest of the loader. Its package-forwarding helper and its unit duplicate-check helper call methods under unclear names that match nothing the loader defines. The file also imports namespaces it never uses, including `singleton` and two LiquidTechnologies/odxLib sub-namespaces. The helpers should reach the loader's real diag-service-package creation and unit-spec duplicate-check methods, and only the namespaces the file needs should be imported. That way the project compiles and these helpers can be relied on while the load code is cleaned up.

Today `ForwardCall` takes seventeen `object` arguments and hands them, in order, to `qboPuJJI8`. `CallCheckExistingUnit` casts its two arguments to `TUnitSpecs` and `string` and passes them to `tpjl6Ukei`. Neither name matches a method I can point to in the loader, so both calls break the build. `uLoadDiagLayerContainer` is becoming a partial class, and the base-variant path now calls `CreateDiagServicePackage` directly with seventeen values. That is the target `ForwardCall` should reach. The unit check should go to `UnitSpecListDefinedData`. Both calls are unqualified, so they only resolve if this helper class is probably part of the same partial type or can otherwise see those methods. I still need to check that.

I could keep the old names as thin aliases that forward to the real methods. That would only add another level of indirection on top of helpers that already exist purely to forward. Pointing the helpers straight at the real methods is smaller and keeps one name per operation. The doc comments need the same rename so they describe what actually gets called.

The real risk sits in the argument order, not the rename. Every parameter of `ForwardCall` is `object`, so the compiler won't catch two swapped arguments. The order has to line up with what `CreateDiagServicePackage` expects: id, short name, long name, SDGS, admin data, functional classes, company datas, data dictionary spec, diag comms, requests, positive, negative and global-negative responses, comparam refs, import refs, parent refs, and then the comparam spec ref. That last one is null for every layer except protocols. Inside the creation method each value is cast to string or to its odxLib type, so a misplaced argument probably fails with an InvalidCastException rather than failing silently. An argument whose type happens to match, though, would load quietly into the wrong slot. In `CallCheckExistingUnit`, a non-string id or a non-`TUnitSpecs` value also throws at the cast.

For the imports, I drop `singleton`, `odxLib.Interpreter`, `LiquidTechnologies` and `LiquidTechnologies.Runtime.XmlDotNet`, since nothing in the file needs them. `LiquidTechnologies.Runtime` stays because the counting helper relies on `XmlCollectionBase`. `odxLib`, `odxLib.Enumerations` and the System namespaces stay as well.

A test should first confirm that the file compiles. It should then call `ForwardCall` with known values in each position and a null seventeenth argument, and check that the resulting package carries the right id, short name and long name and leaves `FCOMParamSpecRef` empty. For `CallCheckExistingUnit`, it should cover a unit id that is already in the specs and one that is not, and pin down which boolean each returns.